In the virtual switch Properties dialog, the boxes on the right for a switch, a VMkernel port group and the service console should be readable: each caption should sit on the same row as its value, and every value should be within reach rather than cut off or pushed out of view. The test for that dialog doesn't check this layout today, so if it regresses nobody finds out.

The switch-properties test opens the dialog for "Virtual Switch", goes to the second tab and works through the add-adapter wizard. It never looks at the first tab's right panel. Before that tab switch, I'll select each row in turn: "Virtual Switch", "VMkernel" and "Service Console". For each one I wait until the selection takes, then gather the boxes in mRightPanel and collect the controls inside each box's mTitleGroupBox. I leave out HostConfig.EthernetVSwitches.PoliciesReadOnly, probably because its layout doesn't fit the caption-and-value pattern. All control access goes through ClientHarness.Ui so it runs on the UI thread.

For every collected label I check two things. First, ClientHarness.Reachable must accept it. Second, exactly two controls in its parent share its Top: the caption and its value. The failure message names the row and the label so a broken field is easy to find. If the dialog's controls are laid out differently from this, the boxes themselves probably need adjusting too, and that still needs a look.